The shared scene layouts leave out the intro scene, the companion in worlds 4–7 and W8L1, W4L1's steam ring, and the screenshot/debug tools. Each test adds these by hand, and the example can't show them. The layouts should lay out these scenes in full, so tests just play a level.

Right now CompanionTest has a private Level helper. It overrides Engine.sceneLoader to call Scenes.Load, then adds a companion at (4, 1) and a "Steam Ring" body. Other tests do the same in their own way: ControlsTest adds a steam ring with a collider, CameraTest adds a companion at (30, 5), EndingTest adds the Tools object, MenuTest builds the whole intro, and CinematicTest adds a companion and steam ring. The cause is that Scenes.Level takes no scene name, so it cannot vary by level. I'd rather move all of this into Scenes than keep a shared test-side helper like AddCompanion. That way the example and the tests run the same layouts.

In this file, Level goes away and both tests call Play directly. Once the layout decides the positions, the companion starts at (4, 1) and W4L1's steam ring sits at (15, 1) with a BoxCollider2D. CameraTest then has to compare against the companion's actual x instead of a hardcoded 30. The layout condition uses scene[1] between '4' and '7', plus "W8L1". The tests should pin down several things. W5L1 has a companion that liquid picks up. In W4L1 the countdown stays at 100. Playing W5L1 with a low timeLeft still reloads the level.